The test files under the ManageExcel.Tests namespace carry a `using ManageExcel;` directive that does nothing, since code in that namespace already sees its parent namespace. In ExtensionsTests, a private sheet-building helper exists that only one test uses. This is small cleanup to cut noise and warnings, and it must not change what any test checks.

Every test file declares `namespace ManageExcel.Tests` and also imports `ManageExcel`. C# already resolves names from the enclosing parent namespace, so the import is redundant and IDEs mark it as unnecessary. I'll drop it from this file and from the sibling test files that have the same line. I'll leave the other usings (NPOI, Xunit, System.*) alone, because the tests still need them.

In ExtensionsTests, the private `Grid()` helper builds an XSSF sheet named "Grelha" with 3 rows of string cells such as "A1" and "B2", and `GetCells_ReadRangesColumnsAndRows` is its only caller. A separate helper adds indirection for one use, so I'll build the sheet inline at the top of that test and put `Names` first in the class. If other tests here ever need the grid, pulling it back out is easy. The assertions stay as they are, for example `GetCells(1, 1)` yielding "B2", "C2", "B3", "C3", so the test pins down exactly the same range, column and row behaviour as before. The build should show no missing-type errors after the usings go.